Loading a data file only works for some common layouts. A file that uses plain "\n" line endings instead of "\r\n", a file whose second value on the first row is negative, and a file whose first number is in exponent form such as "15E-1" are not read the way the same points written as positive, comma-separated, CRLF-terminated decimals are. Each of these should load exactly the same points as the plain comma version, because real data files routinely use any of these forms.

The loader guesses the delimiters from the first 3000 characters. It matches numbers with a pattern whose exponent part is the alternation (E|E-|E\+|). Because plain "E" comes first, "15E-1" matches as "15E" and stops there, so "-1" is picked up as the next number and the column delimiter is computed from the wrong positions. Putting "E-" and "E\+" before bare "E", in both the single-number pattern and the row pattern, makes the longer exponent forms win.

The column delimiter is the text from the end of the first match to the start of the second, plus one character. The +1 is there because the unescaped "." lets the second match begin on the delimiter itself, as in ",2". A negative second value cannot begin that way, so it matches from its own "-" and the slice comes out as ",-". I trim trailing "-" only when the delimiter is longer than one character, so a lone "-" delimiter is left alone. I do not escape the "." here, since the +1 offset depends on it.

For lines, "." does not match "\n", so an LF file yields a one-character line delimiter. The code then takes Substring(1, 1), which throws, and we fall into the catch. Taking the last character instead still turns "\r\n" into "\n" and leaves "\n" unchanged. The test should load the comma version with a negative second value, then check that tab with LF, tab with CRLF, and an exponent first value each produce identical data.